The message classes in the command namespace name their stream and builder parameters `in_Renamed` and `out_Renamed`. The suffix is noise and makes the serialization code harder to read and search. These parameters should be called plainly `in` and `out` across the handlers, with no change to what any message reads, writes or logs.

In this batch showcase handler, `toStringImpl` takes a StringBuilder called `out_Renamed` and appends ",entries=" followed by "null" or "{size:N}". `readImpl` takes a BinaryReader called `in_Renamed`. It reads an Int32 count, where a negative count gives null entries. Then, for each entry, it reads an Int32 uid and a showcase string through `Msg.readStringASCII`. The names only exist because `in` and `out` are C# keywords. The verbatim identifier form `@in` and `@out` keeps the natural names and compiles fine. I prefer that to inventing new words like `reader` or `writer`, because it keeps these parameters matching the wire-format vocabulary used everywhere else in the package.

This is a pure rename, so the edge cases stay exactly as they are. The negative-count null path, the ASCII reader for this batch, the read order of uid then showcase, and the "size:" format must all be left alone. The other command classes (users list, game, status, avatar, game property, single showcase) get the same treatment in `readImpl`, `writeImpl` and `toStringImpl`, and nothing else in their logic changes. Overrides bind by signature, not parameter name, so base classes probably need no change, but any named-argument calls still need a look. A test should round-trip a few messages and compare their `toString` output before and after.